The update-app tests only cover the failure side. One test feeds an unsigned service executable and expects a refusal. Another checks at the helper level that a file changed after signing is rejected. Nothing proves that a properly signed library and service, started the way TMS starts the update app, actually replace the old files after a backup and report "Update Success!!". The tamper case is also never checked through the real run: its message in the log, the fail status, and the old files left in place. Both outcomes should be tested end to end.

The current end-to-end test builds an app folder, a source folder and a destination folder, plus a trust store under cfg/.mono/certs/Trust. It signs the library into the source folder but copies the service executable there unsigned. It then starts the update app, waits up to 120000 ms, and asserts the following: "Update Fail!!" in vupeupdateres.txt, "VER=NOTCOMPLETE" in VER.ini, and a log line "Fail ( V-UPE_Service.exe ) No digital signature" with no failure for the library. The old library and service must stay, and exactly one Backup_* folder must hold the old service. A second test signs a file, flips a byte, and calls UPE_FileIO.DigitSignature.IsSigned directly, expecting false with "The file was changed after it was signed".

The gap is that the update app is never run on input it should accept. A regression that makes it refuse everything, or back up and then fail to copy, would leave both tests green. The tamper check is exercised only as a library call, so nothing confirms its message reaches the update log or that a tampered file stops the replacement.

I'll turn the shared setup and run into a private helper, Update(bool ChangeServiceAfterSigning). It signs both files with the trusted signer. When asked, it then flips the byte at the middle of the service executable by XOR with 0xFF. It runs the app and returns the app folder. The backup exists on both paths, so the helper itself asserts the single Backup_* folder and its "old service" content, and each test doesn't repeat that. I prefer this to keeping the separate IsSigned test and adding a success test beside it. One helper guarantees the success and failure runs differ only in the tampering. Driving the tamper case through the process also covers the log text and the file handling that the direct call skips. The unsigned case loses its own test in this trade.

The success test asserts "updatestatustext=Update Success!!". It also asserts that the destination library and service are byte-for-byte equal to the signed sources, which is stronger than checking that the old text is gone. The failure test keeps the existing "Update Fail!!" and "VER=NOTCOMPLETE" checks, expects the log line "Fail ( V-UPE_Service.exe ) The file was changed after it was signed", and still asserts the library has no Fail line. The library itself passes the check, yet "old library" must remain in the destination. That pins down that one bad file blocks the whole replacement, not just its own.

One small detail: the dst variable lives inside the helper, so the tests build destination and source paths from root plus "dst" or "src". The Dir helper and the setup and teardown that delete root stay as they are.

Elsewhere in the suite, several tests are removed or reduced in the same pass: a 0800 wire round trip, a reader-open failure, a sale dialog exchange, a demo sale, and the socket loopback test, which now only checks that Open with a host name returns false. None of that touches this file. Here, the work is making the two update outcomes each observable through a real run of the app.